In the D9205 parameter dialog, the bottom button row looks untidy. "Parameter Drucken" and the save, send, cancel and help buttons do not sit cleanly on one line. The form also ends with more empty space below them than it needs. The buttons should form one evenly spaced row aligned with the print button, and the window should be trimmed to fit, so the dialog looks as finished as its sibling device dialogs.

Right now cmdPrint is created at (12, 296) with a height of 23. btn_save, btn_send, btn_cancel and but_Help get their Click handlers wired in this form, but I don't see their positions set here. They probably keep whatever layout the shared base dialog gives them, and that was not made for this form's group box layout or its 520×356 client area. The simplest fix is to take control of the row in this form. I'll put every bottom button on y = 298 and move cmdPrint down to match. The other four go at x = 150, 241, 332 and 423, so their left edges are 91 px apart. Then I'll reduce ClientSize to 520×352. That leaves a modest margin below the buttons and drops the surplus at the bottom.

I set the locations after the handlers are wired and just before the frm_9205 block. That way they override any default and read as one layout section. Changing the base dialog itself would move buttons in every derived form, and that is too wide for a cosmetic fix to one device. Before finishing, I still need to check that the base class doesn't reposition these buttons later, for example through anchoring on resize, and that the right-most button stays inside the 520 px width. The check should confirm that all five buttons share y = 298, that none overlaps gbSchwellwerte or the other group boxes, and that nothing is clipped at the new height.